Local variable names in the obstacle explosion and collision code are misleading. The pieces spawned in the explode loop are called "piece1", and obstacles hit by a bullet or by the car are called "cube", though they may be stones or other obstacles. Readers should see names that say what each thing is.

In Obstical's explode method, the loop runs noOfBreakageParticals times. On each pass it instantiates explodedParticals at the obstacle's position with a random z rotation. It then gives the new object an upward and rightward impulse through its Rigidbody2D. The local is named piece1, which suggests there is a piece2 or that only the first piece matters, and neither is true. The fix is to rename it to piece. That name describes any one of the spawned fragments, and it stays scoped to the loop body.

The same naming problem exists where obstacles are hit. FruitBullet's OnTriggerEnter2D and CutieCar's collision handler both fetch IExplode from an "Obsticals"-tagged object into a variable called cube. I'm renaming that to obstacle in both places so the three sites read the same way. These are renames of locals only. The spawn position, random rotation, impulse ranges, null check, and Destroy calls all stay as they are. No test needs to change beyond confirming that the project still compiles and that explosions behave as before.